The generated reader for TriggerTemplate fails on data where the cachedContexts list (field 25) or the cachedAbGroups list (field 28) arrives in packed form, that is, as one length-prefixed block of varints. It only understands the unpacked form, one tagged varint per element, which is what our own Write produces. Protobuf readers are expected to accept both encodings for repeated scalar fields, and other producers may send packed data. Reading should give the same lists whichever form arrives, so that such payloads load correctly instead of failing.

Today the case for field 25 takes the field number and then loops. Each time it calls source.ReadInt32(), runs the number through a long switch that maps 1 to 32 onto the StateContext members (StaticDefs through AllianceInvite), throws through ThrowEnumException for anything else, and adds the result to cachedContexts. It keeps going while TryReadFieldHeader finds the same field number again. Field 28 does the same with plain ints into cachedAbGroups. Both loops assume every element carries its own tag with a varint wire type.

When a packed encoding arrives, the header for field 25 has wire type String: a length prefix followed by bare varints. The loop still calls ReadInt32 on that header. That probably fails on the wire type, or at best misreads the length as a value, and the data never decodes. Nothing in these two cases checks source.WireType, so the cause sits right here.

The fix is to branch on source.WireType. If it is not String, I keep the current tagged loop as it is. If it is String, I open the block with ProtoReader.StartSubItem, read values while ProtoReader.HasSubValue(WireType.Variant, source) holds, and close it with EndSubItem. The enum mapping has to run in both branches. The obvious route given the present shape would be to copy the 32-case switch into the packed branch. Instead I move it into a private static helper, ReadStateContext(ProtoReader), that reads one int, returns the matching member, and otherwise calls ThrowEnumException. The compiler cannot tell that ThrowEnumException never returns, so the helper still needs a trailing return of default. The mapping and the error path stay the same, and both branches share one copy. Field 28 needs no helper because it adds source.ReadInt32() directly.

There are a few edge cases. A packed block of length zero should add nothing and still balance StartSubItem against EndSubItem. An unknown enum number inside a packed block should raise the same enum exception as in the unpacked path. A stream could mix the forms, with one packed occurrence and some tagged ones for the same field. Each occurrence comes through the switch separately, and the packed branch reads only its one block and never calls TryReadFieldHeader, so mixing works either way. Scoping needs care too. Both cases declare a local named token, and C# switch sections share one scope, so each declaration has to sit inside its own else block. Since only the unpacked loop uses them, cachedContextsField and cachedAbGroupsField move into the unpacked block.

Write stays as it is and keeps emitting the unpacked form. This change only widens what the reader accepts. Other repeated scalar fields in this serializer may have the same gap, though the existing test already checks position in both packed and unpacked form, so some fields probably handle it already. I still need to check which other fields lack it.

The test should read the same logical TriggerTemplate from two byte sequences. One packs field 25 (values 20 and 32) and field 28 (values 5 and 7). The other carries the same values as separate tagged varints. Both must yield cachedContexts equal to Chat then AllianceInvite, and cachedAbGroups equal to 5 then 7. That pins down both wire forms for both fields, element order, and the enum mapping at two far-apart values.